In the shower scene, the bubble emitter spawns bubbles over the pony's flank, which is exactly where the player rubs the washing tools. The bubbles should instead rise from the floor beside the pony, to its left on screen, so they stay tappable without getting in the way of washing.

The example scene builds a `GameBubbleEmitController` and gives it `targetCreatArea = new Vector4(-1.4f, -0.9f, 0.2f, 0.9f)`. That region puts new bubbles over the flank that the tools are rubbed across. Touches and raycasts can then land on a bubble instead of the body, so washing and bubble-tapping get in each other's way. I read the four components as two ranges, but I still need to check how the emitter uses them. The fix is only a new area, `(-1.3f, -1.1f, 1.25f, 1.45f)`, with a comment saying why. That is less invasive than changing the emitter or how the tools filter hits.

A new spawn area can push bubbles toward the screen edge. The bubble-tap test only accepts candidates with screen x above 150, so it probably needs loosening, likely to about 120. The test should pin down two things: a visible bubble can still be raycast and tapped, and rubbing the flank keeps working.